The server-side custom request handler in SmartSearch registers with the engine's request manager through the old callback-with-completion style, and it is not tied to the role that owns it. The handler should be registered under the role's identity and return its response directly. That lets requests reach the right role instance and lets the role cleanly unregister only its own handler on dispose.

Right now the constructor calls AddRequestHandler<ReqBytes, RespBytes>(OnRequest), and OnRequest is an async void that takes a RequestCompletion<RespBytes> and calls SetResponse once Dispatch finishes. Because it is async void, any exception thrown by Dispatch escapes the handler and the completion is never set. The caller then never gets a reply. Registration is also keyed only on the delegate, so nothing links the handler to this role. Dispose removes it by passing the same delegate back.

I'm switching to the overload that takes a Guid and a Func returning Task<RespBytes>, passing _role.Guid. OnRequest becomes an async Task<RespBytes> that returns new RespBytes(await Dispatch(...)), so faults flow back through the task instead of being lost. Dispose calls RemoveRequestHandler<ReqBytes, RespBytes>(_role.Guid), keeping register and unregister symmetric on the role id. I still need to check that _role is assigned before the constructor registers. A test should confirm that a request addressed to the role gets the dispatched bytes back, that a failing Dispatch surfaces as an error rather than hanging, and that no requests reach this handler after Dispose.